The slide code hard-codes the fade duration as the literal 1.0 in several places. That covers both the black overlay fade on image slides and the alpha fade on text slides, for fade-in and fade-out alike. Changing how long a fade lasts means finding and editing every occurrence by hand, and missing one leaves a threshold and its divisor out of step. Fade length should be defined in one place so all four fades stay consistent. This matches the ongoing cleanup elsewhere in the game, where sound file names are also being pulled out of scattered literals.

Today the image slide draws the image and then lays a black overlay on top. For the first second after startTimeSec, the overlay's alpha falls from 255 toward 0. For the last second before endTimeSec, it rises toward 255. The text slide works differently: it fades its own alpha up from 0 at the start and down toward 0 at the end, and holds 255 in between. Each of these four places uses 1.0 once in the comparison that sets the window and once as the divisor that scales the alpha, and the two overlay fades use it a third time inside the alpha numerator. So ten literals all encode the same idea.

I want to replace each of these with a single named fade duration, FADE_TIME, that the slide classes can see. I plan to keep the formulas exactly as they are and only swap the literal. With the value left at 1.0, the behaviour is identical. The comments' examples (0.5 s giving 127 for the overlay, 0.25 s giving 63 for text) still hold. I'm not adding parameters per slide: nothing asks for different fade lengths per slide, and one shared constant matches how the sound names are being gathered into SoundManager.

There are edge cases if someone later changes the value. The fade-in check is a strict less-than and the fade-out check is a strict greater-than. The text branch is an if/else-if, so when FADE_TIME exceeds half the slide's length, the fade-in branch wins and the fade-out is skipped. The image path uses two independent ifs, so both overlays would stack instead. Color.FromArgb also throws if alpha leaves the range 0–255. That can happen if timeSec falls outside the range from startTimeSec to endTimeSec, so the callers' time bounds probably still need a look. A test should check alpha at the start, the midpoint and the end of each fade window for both slide kinds, and confirm it is 255 mid-slide.